In the CMS decryption routine, the variable that receives the output of cms.Decrypt is named as though it holds ciphertext, when it actually holds the decrypted plaintext. This misleads anyone reading or maintaining the code. The name should match what the variable holds, and behaviour must stay exactly the same.

The method loads the encryption certificate, the signing certificate and the private key. It then calls cms.Decrypt with the input, those byte arrays and a ref string for the verification result. The returned bytes go into a local called _cypher. If that local is non-null, the method turns it into a string with AsString1252, assigns it to _out and returns true. Otherwise it returns false. The value returned by Decrypt is the recovered plaintext, so _cypher says the opposite of what the variable holds. That misleads anyone comparing this path with the encrypt path.

The fix is only a local rename to _plain, used in all three places: the assignment, the null check and the conversion. Nothing else in the file or the project refers to a method-local variable, so nothing else needs to change. Control flow, the null handling, the 1252 encoding and loc_verif_result all stay as they are. The existing decrypt tests should still pass unchanged. Round-trip behaviour, and a false return when Decrypt yields null, are what they should keep pinning down.